The host's prefab builder keeps all of its screens and helpers in one class, and play-script tests can only start from one seeded store on one device. I want to add screens and scenarios that need other seeded players, a second device with its own saved data, and checks on what the game server saved. Buttons built as placeholders should also behave like real sprite buttons: game code that looks at a button's sprite should find one, named after the button. This lets more of the game be played and checked end to end.

Today `Prefabs` is one static class. Its helpers `Drop`, `Button`, `Clickable`, `Root` and `Widget` are private. `Root` makes an inactive root so no Awake runs. `Widget` adds a named child. `Clickable` gives a child a plain `UIWidget`, a `BoxCollider` and the component T. The new prefabs are enough that I want them in their own source file rather than growing this one. So I'll make the class `static partial` and raise the helpers to `internal`. Partial parts can already share private members, so `internal` is for other builder code in the assembly, which probably wants the same helpers. I'd rather share them than copy them.

A plain `UIWidget` has no sprite. Menu code that reads or swaps a button's `spriteName` probably finds nothing there. So `Clickable` will build a `UISprite` and set its `spriteName` to the button's name as a blank placeholder. I still need to check that a sprite with no atlas doesn't fail or log when it is enabled or drawn. I also need to check that each existing caller is fine getting a `UISprite` where it had a `UIWidget`.

On the test side, the seeded server fixture becomes a base class that other fixtures can extend with another file from `data/seed/`. It also gains play on another device, a helper for reading the last `show` block, and a read of the saved store. A test should pin three things: a tapped button carries a sprite named as itself; play from a different seed reaches the main menu; and the store reflects what was played.